The reader simulator breaks when the local wall clock steps backwards, for example when daylight saving time ends. A device started before the shift stops handling commands properly afterwards. The simulator should keep servicing commands normally whatever the local time zone does, so that tests and long-running sessions don't fail around clock changes.

Today the simulator timestamps its state from the local clock. The device is reset with DateTime.Now, and each service pass records DateTime.Now as its service time. If local time moves back an hour, every service time for the next hour is earlier than the reset time. Elapsed-time logic then probably sees negative intervals, so timers and commands stall. Both places should use DateTime.UtcNow, which never jumps with time zone or daylight saving rules. Patching the arithmetic to tolerate negative spans would only hide the symptom. I still need to look for any other DateTime.Now reads that feed the same comparisons.

The test should reproduce the jump rather than wait for a real transition. I can set TZ to Etc/GMT-1 (UTC+1), start a fresh device, switch TZ to Etc/GMT, and check that a plain FOO command still returns "FOO" followed by "FOO END 0". TimeZoneInfo.ClearCachedData has to run after each TZ change, or DateTime.Now keeps the cached zone. The original TZ value, possibly null, must be restored in a finally block so other tests are unaffected. The TZ variable probably has no effect on Windows, so this check mainly protects Unix runs.